The product status enum carries several near-duplicate names (Eliminate next to Eliminated, Shelves/Up/On next to Normal, and StatusObso-style aliases). Callers pick different names for the same state, so status checks and the on-shelf product filter silently fail to match. Each state should have one name.

The ProductStatus members added after Deleted = 99 (Destroyed, Down, Eliminate, On, Shelves, Suspension, Up) have no explicit value. They take 100 and up, so each is a distinct number, not a synonym. That is the cause of the bugs. The sale check switches on Eliminate, Suspension and Destroyed, which are not the Eliminated, SaleDisabled and Deleted values a parsed status would carry. The product list view passes Up or On, but the search service tests for Shelves, so its on-shelf spStatus = 1 filter probably never applies. The StatusObso, StatusStop, StatusDown and StatusUp aliases are true aliases, but they add more names for the same states.

I'll delete the duplicates and aliases and point every caller at the canonical members. Up and On become Normal, Down becomes Lower, and the parse fallback becomes Deleted, whose nearby comment still names Destroyed and needs rewording. Removing members shifts the implicit values of InApproval, Lower, None and UnStepDone, so I still need to check whether those numbers are stored anywhere. StatusInit stays. Tests should show that Eliminated, SaleDisabled and Deleted are refused, that an unparseable Pstatus is refused as deleted, and that passing Normal to the search adds the spStatus = 1 condition.